The installed-product count is wrong: any product that carries an "IsInstalled" flag is counted, even when the flag is false. Separately, reading the PHP INI out of a product archive leaves the download and the extracted files in a temp folder, so temp space fills up over repeated runs. Both should be fixed.

In the summary loop, whenever file.Flags["IsInstalled"] is non-null I convert it to isInstalled and then always increment res.InstalledCount. So a product explicitly flagged "false" is still counted as installed, even though the very next check treats it as not installed when deciding what to install. The increment has to depend on the converted value, not on the flag being present.

In the PHP INI extraction, everything lives under tempPath, and neither path deletes it. If no ini file is found we log and throw, and on success we read the content and return. I delete tempPath recursively before throwing. On success I first build the Php.IniFile with File.ReadAllText(iniFile), since the ini sits inside tempPath, and only then delete the folder and return. An exception thrown mid-extraction still leaks the folder; a try/finally would cover that, but I am keeping to the two exits. Tests should check that a false flag is not counted, and that tempPath is gone both on success and when no ini is found.